Some tests need to post the page back by doing something other than running script, such as pressing a hot key. Today they have to repeat the mark-the-old-page-then-wait steps by hand. The browser test base should offer that same wait-for-the-new-page behaviour for any action, so tests stay short and consistent.

Right now PostBack takes only a script string. It prepends "window.oldPage = true; " to that script, runs it in one ExecuteScript call, and then uses WaitFor until window.oldPage is gone and document.readyState is 'complete'. HotKeyRunsItsItem in ScriptTests cannot use it, because its postback comes from Actions.SendKeys, not from script. So it copies the flag setting and the wait condition inline, and those copies can drift apart from the base class.

I will add an overload that takes an Action. It sets the flag in its own ExecuteScript call, runs the action, and then does the same wait. The string overload becomes a thin wrapper that passes a lambda running the script. One small difference is that the flag and the script now run in two calls instead of one. That should be fine, since the flag is set before the action starts. The hot-key test then calls PostBack with a SendKeys lambda. Its existing assertions on lblPostBackValue for "x" and F1 still check that the helper waits for the new page.